The Player can open media files, but it has no way to keep a project between sessions. There is no File menu entry to start a fresh project, open a saved one, or save the current one. Anything a user builds is lost when the application closes: the playlist with its trims, the playlist end behaviour such as Loop, and the rundowns with their output device and video format. We want New Project, Open Project... and Save Project in the File menu. Together they should let a user save this work to a file and get it back later.

At startup, Initialize registers settings, texts, an OperationManager, the shell, the media info reader, the PlaybackController and its LTC output, the settings window and the composition host. The OperationManager is registered and then dropped. Nothing registers an IProjectManager or IProjectSettings, so nothing owns a project, and nothing puts project commands in the File menu. That explains why the menu holds only Open... and Exit.

I plan to build one ProjectController from the playback controller and a ProjectLoader as its project file reader and writer. I register it as IProjectManager and register its Settings object as IProjectSettings, so both services point at the same project state. The settings end operation should read and write the PlaybackController's own PlaylistEndOperation, not a separate field, so changing it affects the playlist right away. I keep the return value of RegisterService for the operation manager and register three File operations whose run actions call CreateProject, OpenProject and SaveProject. This startup code is where the other services get wired, so I don't want a separate plug-in for this. The using list needs App.Import.Projects, Net, Project.Settings2 and ProjectManagement, and the summary comment should mention the project manager.

Some edge cases need care. A file that is not a project must fail to open and leave the current project as it is. A project with unsaved changes should ask the user whether to save before it is replaced. After a save, CanSave should report false until something changes again. Rundown slots need their owner rundown set again after loading. The order of registration matters: the operations have to be registered before any code builds the menu from them. The controller has to exist before it is registered.

The existing main window test expects the File menu to be exactly Open... then Exit. It needs to become New Project, Open Project..., Save Project, Open..., Exit. A new test should save a project with two clips (one trimmed), Loop, and a rundown with output settings and one item. It should then run New Project and check that the playlist and rundowns are empty, reopen the file and check that everything comes back, and confirm that a non-project file is rejected without changing what is open.